The note on the disabled exponent list in the SETLINE setup still points to an EOLIS piece by an old file name that no longer matches where that code lives. Readers tracing the built pieces should be sent to the right file.

The Virgule and Exposant setup keeps an alternative exponent list inside an `#if false` block. That list runs from "-3" to "3", so the scale 10^0 sits at the middle, position 3. The comment on the `#if` line says the built EOLIS pieces take four one-letter prefixes, as TELIS6 and WKS do, and it lists the files those pieces come from. One of those file names, EOLIS.12.cs, is stale. The piece that handles the decimal and exponent inputs now lives in a file with a more descriptive name, so anyone following the comment goes looking for a file that is not there.

The fix is to correct the file name in the comment. I am not changing which branch is compiled, because `#if false` already keeps the seven-entry list out of the build. Code behaviour and the Exposant values the `#else` branch produces stay exactly as they are. Other comments or project entries that still use the old name probably need a look and the same correction. No test can catch a comment change; the build simply has to produce the same output as before.